Several methods in the battle scene code use one-letter or numbered names for locals and parameters: temp1/temp2, w, p, m, i, a, s, text3, num2. Reading the step-height loop, the enemy position helper, the animation overloads and the state message helpers means working out what each name holds before you can follow the logic. I want these renamed to say what they contain, such as previous and next heights, the enemy index, the animation name and the state id. Behaviour must stay exactly the same; only readability should change.

Right now the logic in these methods is fine, but the names hide it. The step loop compares yPosFloat[i - 1] and yPosFloat[i] as temp1 and temp2. It records originIndex when the earlier height is greater, and adds three times the absolute difference to tempSum. CreateEnemyPositions takes a parameter w that is really the enemy's index into x_adjust and y_adjust. The actor sprite setup reads the party into p and the first four battlers into m. The additive draw pass uses i for sprites in two loops and actor for the sorted list, even though that list holds enemy sprites too. The animation overloads take a, which is the animation name passed to action_queue. The state message helpers call the state id num2. The damage text helper calls the string text3.

The fix is plain renaming: previous_y and next_y, enemy_index, party and members, sprite, animation_name, gap for the w value forwarded to queue_action, message, damage_text and state_id. I am picking names from what each value is used for. For gap that is partly a guess: it is the argument handed to queue_action in that slot, so I should check queue_action's own parameter name and confirm the meaning before settling on it. I am also leaving tempSum, tempIndex, originIndex, b, d and tick as they are. Touching every weak name at once would widen the change with little gain, and b and d carry no meaning I can confirm from here.

One change goes beyond a name. The party local is currently cast with (Game_Party)Globals.game_party, and I want to drop that cast. That only compiles unchanged if Globals.game_party is already declared as Game_Party. It probably is, but I need to check its declaration. If it is typed more loosely, the cast has to stay.

Renaming parameters of internal and public methods can break callers that use named arguments, for example a: or w: on battler_do_animation, or m: on addMessage. I need to search the project for such uses. Ordinary positional calls are unaffected. For the locals, I should check that party, members and sprite don't shadow a field with the same name in this class in a way that changes which member is read. Reusing sprite as the loop variable in three separate foreach loops is fine in C#, since each loop has its own scope. In Collapse, the parameter sprite is only used to add to collapsing_sprites and set visible to false. In the actor setup loop there is already a local named sprite inside the body, so the loop variable keeps the name actor there and nothing clashes.

The existing comments should stay true, because nothing about control flow changes. The originIndex note, the remark that b is ignored in the four-argument overload, and the note that the message comes from the skill entry all still describe the same code. Every comparison, constant and index expression should stay exactly as it is: the -55/32 and -33/-15 offsets, illens_adj of 24, the index[1] checks against 0, 1 and 3, and the "MISS" to "Missed!" swap.

Since this is meant to be a pure rename, a test should pin down behaviour rather than structure. The step loop should produce the same idxArray values and originIndex for a known yPosFloat table. CreateEnemyPositions should still write -55 and 32 for enemy index 0 when index[0] is 0. A damage string of "MISS" should still display "Missed!" and then be cleared. The animation overloads should forward the same name, gap and tick to action_queue. A build plus those checks should be enough to confirm nothing moved.